When the player walks off the island into the sea while holding the sword, the sword should be put away automatically, and the player should still float at the surface. The player test should cover this, so that a regression in how items are stowed while swimming gets caught.

Right now the player test walks off the island with nothing in hand. It only checks that PlayerSwim.instance.timeSinceInWater stays under 1 and that the player's y position stays within two units below OceanMaster.seaLevel. Nothing checks what happens to an item the player is holding on entering water. The swimming code probably puts away held items, but no test pins that down. So I want to equip the sword first, by clicking its slot through SlotOf("Sword"), and wait a second. Then I assert it is in Inventory.instance.activeItemContainer.items, so the later check means something.

Next I hold Vertical and wait 20 as before, keep the float assertions, and add that the sword is no longer in the active item container. I check by item title, not by reference, which is a bit looser but matches how the test finds the slot. Horizontal is released in the same Play call just before the click, so the click happens with no horizontal input held.